The protected Dispose overloads across the NCyUtilsLib wrapper classes take a parameter called `t`. That name says nothing about whether the call comes from an explicit Dispose or from the finalizer. Give it the standard, self-describing name everywhere, with no change in behaviour, so the cleanup branches are easy to read and check.

In this file, NCyPerfMonitor's Dispose(bool t) runs Destroy when t is true and ReleaseNative otherwise. NCyUserBuffer's Dispose(bool t) frees the native object whenever ptr is non-null. In both the flag is the usual dispose-pattern "disposing" flag, but the name `t` hides that. The doc comment on NCyPerfMonitor even has to explain what t means. I'll rename the parameter to `disposing`, update the `if` on it, and fix the summary text that refers to it. I'm not adding a separate comment or wrapper, because the conventional name makes the intent clear by itself.

The rename has to be applied in the same pass to every base and override across the library: NCyErrorInterface, the grabber, camera and registry classes, the XML document class, and so on. The MarshalAs(U1) attribute and every branch must stay exactly as they are. A rename changes no behaviour, so a successful build and the existing disposal tests are enough. I would still check that no reflection or named-argument call relies on the old name `t`.